The dispatcher cleanup in the ALAudioOut error and warning callback wrappers copies `_m_Dispatcher` into a throwaway `Temp` pointer before passing it to the native delete call. The same clutter appears across the other native wrappers. We want these paths to read plainly while freeing the callback exactly as before. This makes the release logic easier to audit and keeps it consistent between wrappers.

There are four places in this file: two for the error callback and two for the warning callback, apparently a destroy path and a clear path for each. Each checks `_m_Dispatcher != null`, copies the pointer into a local `Temp` of type `_CALLBACK_ErrorEvent_*` or `_CALLBACK_WarningEvent_*`, calls `Module1.DeleteErrorCallback` or `Module1.DeleteWarningCallback` with `1u`, and then sets `_m_Dispatcher` to null. The local adds nothing, because the field is read once and not changed before the call. I will pass `_m_Dispatcher` directly and keep the null guard and the nulling afterwards. Those two are what stop a second clear or dispose from freeing the pointer twice, so they have to stay.

I am not adding a helper or merging the paths. Each wrapper has its own callback type and delete function, and a minimal inline edit keeps the change easy to review. The same pattern needs the same treatment in the filter and generator wrappers and in the process-data wrapper, which also checks for null a second time. A test should confirm that repeated clear or dispose calls invoke the native delete at most once per dispatcher, and that a null dispatcher skips the call.